The connection-string helper in the server management code is hard to read and maintain. Its name is misspelled ("Conection"). It carries an unused `Connection_lifetime` variable and an empty try/catch that does nothing. The temporary form is held in a variable with a cryptic name, and there is a redundant local just to return the string. I want it cleaned up with no change in behaviour, so future edits to connection handling are less error-prone.

The private static method `GetConectionString` builds the connection string. It returns the cached `constr` when one exists and no server is passed. Otherwise it creates a `MainForm` to read `ServerName`, disposes it, and lets a passed server override that. It sets `con.serverip`, then concatenates Data Source, Initial Catalog and security into a local `conC` and returns it. Along the way it declares `Connection_lifetime`, which nothing uses, and runs an empty try block with an empty catch. Both are dead weight. The misspelled name is referenced in the `constr` static initializer and in the constructor branch that swaps servers. That branch also wraps the call in needless parentheses.

I'm going to rename the method to `GetConnectionString` and update both callers. It's private, so nothing outside the class should break, though a quick search is still worth doing. I'll delete the unused variable and the empty try/catch, rename `PC` to `form`, and return the concatenation directly. I'll leave the form-based lookup, the caching check and the string format exactly as they are. This is purely cosmetic, and the static field ordering the comments describe must still hold. A test should confirm that the built string is identical, both with and without a server argument, and that `con.serverip` still ends up set.